DrawPilarPlantaHatch takes its position, size and pilar id as untyped objects and converts them to doubles inside the method. This hides type mistakes at call sites and adds needless conversions. The method should take properly typed numeric parameters and behave the same as it does now.

Right now DrawPilarPlantaHatch takes X, Y, Selected, Width and Height as object. It runs System.Convert.ToDouble on Width and Height before setting them on the Rectangle, and on X and Y before passing them to AddCanvas. Selected is documented as the id of the drawing pilar, but the body never uses it. Typing the coordinates and dimensions as double, and Selected as int, lets the compiler check the arguments and makes the conversions pointless. The fill colour, hit-test setting and canvas placement stay as they are. This matches the cleanup going on elsewhere, where object-returning helpers become void and redundant float casts are dropped.

The risk sits with the callers. Any call that passes something not implicitly convertible to double or int will now fail to compile. That could be a string, a boxed value, or a double passed as Selected. The object parameters used to accept those, so every call site needs a look and possibly an explicit conversion. A test should check that the rectangle's size and its canvas position match the numbers passed in.